The public event that signals a failed conversion is misspelled as `ConveringError`, and so is the private method that raises it. Subscribers have to type the typo. The event should be spelled `ConvertingError` to match `ConvertingEnd` and `ConvertingData`, so the API reads consistently.

Right now the class declares `ConveringError` next to `ConvertingEnd` and `ConvertingData`. The catch block in the conversion routine calls the private `ConveringErrors()`, which reads the `ConveringError` delegate and invokes it with `this` and `EventArgs.Empty`. Raising the event works fine. Only the name is wrong, and since the event is public, every subscriber has to spell it wrong too. I'll rename the event to `ConvertingError` and the helper to `ConvertingErrors`, and update the call site in the catch block. The null check and the arguments stay exactly as they are.

I could keep the old name as an obsolete alias that forwards add and remove. But the only code that changes is this one file, so either nothing outside subscribes, or the places that do are covered elsewhere. I still need to search the project for `ConveringError` subscriptions, including any designer files, because a missed `+=` will fail to compile. A small test should subscribe to `ConvertingError`, force the conversion catch path, and confirm the handler fires with the converter as the sender.